The gateway-add screens look up their localized text through raw numeric IDs such as 16124, 16194, 16125 and 15049. These numbers say nothing about the text they stand for. They are easy to mistype or reuse wrongly, and hard to audit when strings are reorganized. The screens should refer to each string through the project's named localization entries instead. The text users see should stay exactly as it is, including the lines split out of the multi-line instruction strings.

This form shows the Mini gateway power-on and network-setup step. It sets the title from ID 16124, the bold heading from 16194, and the body from 16125 split on "{0}" with empty pieces dropped. The next-step button uses 15049. Sibling gateway-add forms use the same bare-number pattern and share several of these IDs: the next-step ID 15049 appears in all of them, and 16194 is also used by the wireless gateway form. That shows why magic numbers are fragile. Nothing ties 15049 to "next step" apart from memory. I mean to switch to the named constants on R.MyInternationalizationString: uAddMiniGateway, uGatewayPowerDistributionNetwork, uAddMiniGatewayMsg1 and uNextway. Both Language.StringByID and the TextID setters should take these unchanged, because they still resolve to ints. I prefer this to adding a local constant per form, because one shared table keeps the mapping defined in a single place.

The main risk is a wrong mapping. Each constant must equal the number it replaces, so I still need to check those values in the R class. This matters most for uAddMiniGatewayMsg1. Its string carries the "{0}" separators, and the split is what creates the separate lines. The related forms need the same substitution. The other IDs that appear beside these, including 15610, 15611, 15909, 15981, 15982, 15984, 16195, 16199 and 16225, should move to their own named entries in the same pass. A useful check is that every form renders the same title, heading, instruction lines and button text as before. A simple test could compare each named constant with the old literal.